In the alias matching code, the local holding a value's text form is called just `text`. That reads like it might be the alias's own `Text` property, which the method returns on a match. The name should say what it holds, with no change in behaviour, so the match logic is easier to follow.

Alias.Match turns the incoming value into a string. A double is formatted with Alias.numberFormat, which the comment says is invariant, and anything else goes through ToString. The result is compared against Expression with WildCardEquals, and on a match the method returns this.Text. Because the local is also called `text`, a reader sees `text` and `this.Text` side by side and can easily think the alias text is what gets compared. I'm renaming the local to `valueText`. A comment would not help, because it wouldn't stop someone from misreading the two identifiers later.

This is a pure rename. The double branch, the invariant formatting, the null return for a null value and the wildcard comparison all stay exactly the same. I'm doing the same cleanup in the related alias set, storage, parameter-processing and variable-substitution code, where names like `str`, `obj`, `flag` and `o` become descriptive ones. No test needs new assertions. Existing tests for double formatting under a comma-decimal culture, and for wildcard matches returning Text, should pass unchanged.